In direction Stroop test 3, the time shown and saved on the results screen is wrong whenever the hundredths part is below ten: 12 seconds and 5 hundredths reads as "12.5秒", which looks like half a second. Also, when a player presses wrongly on a blue (青) arrow, the mistake is tallied as red rather than blue. Both corrupt the recorded results, so the time needs two fraction digits and misses need the right colour.

The timer tick in directionstroop3 writes directionstroop3_end.gtime.Text by joining Ttime, a dot and Ktime as a plain integer. A Ktime of 5 therefore prints as "12.5", the same as 50 hundredths. I'll pad Ktime to two digits with Format(Ktime, "00"), so the result reads "12.05". The same padding has to go into the Label99 values saved by the end screens, and the other direction tests and the colour test build their strings the same way, so they should get the same fix. That keeps the saved third column matching the label on screen.

In the four arrow-handling blocks, the branch that hides the current arrow after a wrong press decrements red, even though it handles the 青 case. I'll change that to decrement blue. directionstroop2 has the same copy-paste mistake in its blocks. A test should play each screen with one wrong press on the first arrow. It should check that gmiss reads "1" and that the saved row counts the miss under red only for a 赤 arrow and under blue otherwise, except in direction Stroop 1, which keeps no tallies.